The code relies on lambda expressions and on HashSet, so it will not build with the older compiler and framework we need to target. Windows pushed in a row must still show in the order they were pushed, with unchanged behaviour.

Push first drops every form in pushed_ that FormManager no longer has, meaning GetFormIndex returns below zero. It does this with RemoveWhere and a lambda. Then it walks down from GetFormsNum while the form at at - 1 is in pushed_. Both HashSet and the lambda are what I need to get rid of. The same applies to the Zsort comparer and to the effects_ RemoveAll and Exists calls in the other file. I make pushed_ a List and clear stale entries with a loop that counts down, so RemoveAt never skips an element.

Contains on a List is linear, but pushed_ only holds forms waiting on the stack, so it stays small. A HashSet ignored duplicates and a List does not. I still need to check where forms are added to pushed_, and probably guard that spot with Contains. A test should cover three things. Forms pushed in a row appear in push order. A new form goes beneath pushed forms that are still waiting. A closed form is forgotten and no longer affects where the next form goes.